The ONVIF network settings name the account field `User`, while the host's RTSP transport settings call it `Username`. The driver also has no way to tell whether a saved channel state was made with the same device address and credentials. That check is needed to decide whether the saved transport can be reused on the next start instead of setting the channel up again.

Right now the Onvif `NetworkConfig` holds Host, Port, User and Password, and builds the device service URI. The WCF client reads `User` to decide whether to write a UsernameToken and set `NetworkCredential`. The new `ChannelState` stores an `Onvif.NetworkConfig` next to its hashes. On restart I have to compare that stored config with the current one. A reference check would always fail after deserialization, so I need a field-by-field comparison of Host, Port, Username and Password. I'm adding an `IsEqual` method and not overriding Equals/GetHashCode, because the type is a mutable settings bag and I don't want it to start behaving differently as a dictionary key. `IsEqual(null)` returns false.

I'm renaming `User` to `Username` so it matches `TransportConfigRtsp`. Every caller has to follow. That means the WCF client's two credential checks, and the test fixture that builds the config with "admin"/"secret". A new root-namespace `NetworkConfig` now exists alongside this one, so files in `VMSManagedDevices.Wcf` that imported `VMSManagedDevices.Onvif` have to qualify the name as `Onvif.NetworkConfig`, or the name resolves to the root one first. A test should pin that a deserialized copy compares equal, and that a change to any one of the four fields, or a null, compares unequal.